Four behaviours of the attributes UI have no test coverage. The first is the appointment's additional-fields form, which should refuse to save while a mandatory attribute is empty. The second is the data-table dialog, which should honour the row limit and turn its rows into the XML value. The third is the gallery attribute, which should take images from the gallery window the host supplies and save them under the attribute's key. The fourth is the image-from-URL form, which should accept only image content. The helper that answers modal windows also hides failures raised while answering them, so a broken assertion inside a dialog can go unnoticed.

Today `Respondendo17` starts a 50 ms timer before running the action. On each tick it looks for visible modal forms that were not open before. It records the label text of any `XtraMessageBoxForm` and then calls `resposta(f)`. The tick handler runs inside the modal loop, so an exception thrown by `resposta` never reaches the test that called the helper. A failed `Assert` inside a dialog would vanish, or the modal window would stay open and the test would hang. I plan to put dialog-level assertions inside `resposta`, for example in the data-table dialog, so this has to be fixed first. My fix catches the exception and keeps the first one. It also sets the dialog's `DialogResult` to Cancel so the modal loop ends. After `acao()` returns, the helper rethrows the stored exception, wrapped so its message stays visible. I keep only the first failure because the later ones are usually caused by it.

The helper that saves through the OkCancelOperation appears in three of the new tests. It takes the form and the member name and clicks `ButtonSave` on it. The member is named `btnSaveCancel`, `txtOkCancelOperation` or `OkCancelOperation1`, depending on the form.

For the additional-fields form I create a mandatory text attribute, "Lote", and initialize the form with an appointment whose key is "A17". Saving with the value empty should produce one message containing "O atributo Lote é obrigatório.", and no row should reach `DL_Extensibility_Fields`. After I set the value to "L-9", saving should produce no message, and `GetAttributesValues` should return "L-9".

For the data table I build a group with a date column, a time column and a text column, and I set `NumeroMaximoLinhasTabela` to 2. Inside the dialog I check how the date and time editors display their values, using culture formats so the test does not depend on the locale. Then I add three rows and try to save. That should produce "Excedeu o número máximo de linhas configurado no atributo", and the dialog should stay visible. After deleting a row the save should go through. The XML should then hold "a" with Sequencia 1 and the date, and "B" with Sequencia 2 and no date. This pins down the renumbering, the edit and the delete all at once.

For the gallery, the first case has no `ControladorMultimedia.Galeria` set, and the images should stay unchanged. In the second case I set a stub gallery that appends one photo whose key comes from the chave it is given. I reset the static in a Finally so it cannot leak into other tests. The expected key is "171601-T17M-K1". `SetAttributesValues` should store the bytes {7, 8} under the attributes module context.

For the URL image form I run a throwaway TcpListener on loopback with port 0. A ".png" path gets a tiny PNG and any other path gets an HTML page. I do this instead of a real host so the test stays offline and fast. A page address should produce a message mentioning "text/html", and the picture should stay empty. An address that cannot be reached should produce exactly one message. Saving in either state should leave `UrlImagem` null. A real PNG should load at 4×3, and saving should keep its address. The server thread runs in the background and the Finally stops the listener, so the accept loop exits through its catch.